Event handler parameters across the phone UI code carry meaningless names such as dd/ff, ad/cg, sender33/e55 and send3er. This makes handlers harder to read and review. They should follow the usual sender/e convention, with numbered suffixes only where lambdas nest, and behaviour should stay unchanged.

In this file, the shared sensor-history handler is declared with the parameters (dd, ff). The empty MouseUpEventHandler on RightupBt uses (object ad, MouseEventArgs cg). Neither body refers to its parameters. Renaming them to sender and e therefore changes no behaviour. It only makes the handler signatures match the usual .NET pattern used elsewhere. I should still check each enclosing method to make sure no other local is already called sender or e. In C#, a lambda parameter cannot shadow an enclosing local or parameter, and that conflict would break the build.

The same cleanup runs through the other phone pages. Nesting is the one real edge case. Where a handler is declared inside another lambda that already uses sender/e, as with alertDialog's inner buttons or the dialog buttons, the inner one needs a suffix such as sender1/e1 or sender3/e3 to avoid a name clash. Since nothing at runtime changes, a clean compile plus a quick tap-through of the affected buttons is enough verification.